The header banner stores the result of GetThumbnailURL in a variable called localThumbnail. That name is misleading, because the same value is handed to LoadNetUrl when the thumbnail is not local. Rename it so the code says what the value holds, and keep the loading behaviour unchanged.

In HeaderBanner.Start, ResourceUtil.instance.GetThumbnailURL is called with _bannerItemInfo and isLocal by ref. The returned string goes into localThumbnail. When isLocal is true it is passed to LoadLocalImg, and otherwise to LoadNetUrl. Whenever isLocal is false, then, "localThumbnail" is a network URL, which misleads anyone reading the else branch. I am renaming it to thumbnailUrl, a name that is accurate in both branches. The flag name isLocal already fits, so it stays.

This is part of a small naming cleanup across the callers of GetThumbnailURL. ListItemCell uses isFromStreamingAssetsFolder for the same flag and rawName1/theChachedFilePath1 in its cache write, so those get aligned as well. The rename is local to the method and changes no logic, so no new test is needed. Any existing check that the banner loads from a local path and from a remote URL should still pass unchanged.